Two state translations are wrong. When a recovery volume is failed in the VerifyMerge substate and the recovery disk has bad blocks while the master is normal, the volume should be reported as OutOfSyncMasterBad. A bad-block master with a missing recovery disk should not be treated as that case. Also, a port behind a port multiplier that comes before the multiplier in the port list keeps a plain name like "4" instead of "4:0". Both mislead anyone reading volume and port status, so both need fixing and pinning with tests.

The recovery-volume branch that handles a failed volume in VerifyMerge tests `recoveryState == DiskState.normal || masterState == DiskState.bad_block`. The second half checks the wrong disk. A normal master with a bad-block recovery disk is missed. A bad-block master with a missing recovery disk is wrongly taken in. The condition should look at the recovery disk for both values. I'll add two manual-mode rows to `RecoveryVolumeStateFollowsItsDisksAndMode`. Normal master with bad_block recovery should give OutOfSyncMasterBad. bad_block master with Missing recovery should give unknown, matching how other manual failed cases end up.

In the PMP translator, the outer loop walks the ports. When it reaches a multiplier, an inner loop sets `ParentPortId` on the non-multiplier ports with the same ScsiPort. The "port:device" name is only given when the outer loop reaches a port whose parent is already set. A port listed before its multiplier was visited while its parent was still 0, so it got the plain name and never gets renamed. The comment at the naming spot notes this ordering problem, but nothing handles it. I could split the work into two passes, setting all parents first and naming afterwards. Renaming right where the inner loop sets the parent is a smaller change. It keeps the single loop, and the existing naming still covers ports that come after the multiplier. I'll drop the old comment and note the rename at the new spot.

The port test needs a port with ScsiPort 4 and ScsiDevice 0 placed before the multiplier. It should check that this port stays in `data.Ports` in order, that it is named "4:0", and that the multiplier is still removed and the port after it is still "4:1" with parent 5.